The POST action ZobrazAukci in AukceController uses local names that are misspelled or inconsistent with the rest of the auction and comment controllers. The form parameter is spelled formHodoty, while the other actions use formHodnoty. The bid step variable krokprihozu breaks the camel-case convention. Readers have to work out that these mean the same things as their correctly spelled counterparts elsewhere. This file's names should match the project's conventions so the bidding logic reads the same everywhere. Nothing the action does should change: the same checks, the same assigned values and the same messages.

The POST overload of ZobrazAukci takes the auction id and a FormCollection called formHodoty. It reads the "minPrihoz" and "CenaKupTed" fields from that collection. It computes the minimum acceptable bid as the current maximum bid from DejMaxPrihoz plus a step held in krokprihozu, set to 5. That step is used twice: once for minPrihoz at the top of the try block, and again later when ViewBag.NejmensiPrihoz is filled from ViewBag.MaxPrihoz. Later a check on formHodoty["minPrihoz"] decides whether to show "Špatně zadaná hodnota!" or the message asking the user to log in.

The cause is only naming. formHodoty is missing an "n" compared with formHodnoty, which the comment and user-admin controllers already use for their FormCollection parameters. krokprihozu is lower-case where the project otherwise uses camelCase. Across the sibling actions the same bid step of 5 has gone by unrelated names such as pocetHodin and UvolnitBuneckuPrihozu, which describe nothing about a step. I am settling on krokPrihozu everywhere so the step means one thing in every action.

I considered pulling the step of 5 into a shared constant on the partial AukceController, since it is repeated in several places. I am keeping this to renames instead. Each action still declares its own local int set to 5, so behaviour and scope stay exactly as they are. A constant would be a separate, more visible decision about where the bid rule lives.

Renaming the action parameter needs some care because ASP.NET MVC binds by name. A FormCollection parameter, however, is filled by its type from the posted form, not by a form field named after the parameter. So changing formHodoty to formHodnoty should not change what the action receives. I still want to check that no view or helper refers to that parameter by name. Every use inside the method has to change together: the parse calls in the bid condition, both branches that set aut_prihazovani and cena_po_prihozu, the buy-now check and the validation message at the end. krokprihozu likewise has to change in both of its uses. The ViewBag keys stay as they are. That includes PocetOdrzenychKomentaru in the comment controller, which I leave alone because views read those keys by string.

The same pass covers the related controllers. In the comment controller I rename the counts to pocetUdelenychKomentaru and pocetObdrzenychKomentaru and the list to aukceProKomentare. In the user admin controller I rename viewData and recordset to seznamRoli and uzivatele. In the other auction action I rename chybnyMesic to mesicOdNuly, because the zero-based month is intended, not an error.

A test should confirm that behaviour is unchanged. Post a bid at or above the maximum plus 5 and at or above pocatecni_cena, and check that the bid is accepted. Post one below that and check that it is not. Post with CenaKupTed and check that cena_po_prihozu takes cena_kup_ted. Check that NejmensiPrihoz still equals MaxPrihoz plus 5 in the view data. A build that compiles with no leftover references to the old names is the main check, since a missed rename fails at compile time.